The device-to-descriptor conversion reads the connection port name through an accessor that returns a plain object, then casts it back to string at the call site. A comment has to warn that the value must be a string or null. The accessor should return the port name with its real type, so the conversion needs no cast and no warning, and the compiler checks it.

Right now GetConnectionPortName takes an object, casts it to PldConfigurator.Shared.Models.Device, and returns its ConnectionPortName as object. The conversion that builds a ZennoRix.Devices.UARTDevDescr then casts the result back with (string) and carries a comment explaining that the value must be a string or null. The weak typing is the whole cause: the property is already a string, or at least the caller treats it as one, so the object return type only adds a runtime cast and a comment to stand in for what the compiler could check. I make the accessor return string and pass its result straight into the UARTDevDescr constructor, and I drop the cast and the comment.

I could instead keep object and add an "as string" guard, but that would hide a wrong type instead of rejecting it at compile time. Null still flows through exactly as before, because a cast of null to string was always allowed. Similar over-wide object fields and casts are being tightened in the same pass, namely SyncMarker and the Resources fields. I should still grep for any other callers of GetConnectionPortName that cast its result. A test should build the descriptor from a Device with a port name and from one with a null port name, and check that both values come through unchanged.